In the head-bar setup of HeadComponent, the local called `hp` does not always hold hit points. For heroes it is overwritten with the weapon's max durability and then used as the progress bar's maximum, while the bar's value still comes from `ow.hp`. The name misleads anyone reading or changing this code. The bar locals should be renamed to say what they hold, with no change in behavior.

Right now the setup code grabs the bar image into `tBar` and seeds a local `hp` from `ow.hp`. Monsters keep that value, get the red texture and get an element icon, which is their first element or None when they have none. Heroes get the green texture, and `hp` is replaced by `w.maxDurability` from `GetCurWeaponInfo()`. After the branch, `hpBar.max` is set from that local, `min` to 0, and `value` to `ow.hp` directly. So for heroes, `hp` means "bar maximum" and not hit points, and it sits next to `ow.hp`, which really is the value shown. That is easy to misread, and the existing comment has to explain it. `tBar` is also an unclear name.

I'll rename `hp` to `barMax` and `tBar` to `barImage`. Adding a separate local just for heroes would also work, but the variable's job is already "the maximum to assign", so naming it for that role is the smallest fix. This is a rename only. The texture picks, the element/weapon icon logic, `min = 0` and `value = ow.hp` all stay exactly as they are, and so do the comments. A check should confirm that a monster's bar max still equals `ow.hp`, and that a hero's bar max still equals the current weapon's max durability while its value is `ow.hp`.